The boat-loading game (MfdDBC) cannot be played yet. When a player drags a box of things onto the boat and lets go, nothing decides what happens. The box should dock into free boat slots big enough for its count. It should go back where it came from if it does not fit. If it is dragged off the boat, it should return to the target row. Without this, the new scene cannot be finished or scored.

MakeDBC already has the pieces for placing things in the boat: `_RectPolygons` for the boat area, `Props.ResultgridPoints` and `ResultScale` for the slot grid, `getResultNearPoint` to find consecutive free slots for a count, and `addNewTarget`, `TargetMaker` and `removeTaget` to update the tag bookkeeping. Nothing ties them into one drop decision the drag code can call. I'll add a `ChangeResult(item, pos, out newPos, out moveType)` with three outcomes. If the drop is inside the boat polygon and snaps to a grid point with `item.ItemCount` free slots, the box gets Expand mode and ResultScale. It is centred between the first and last slot and registered: a new target if `MyTag` is empty, or moved via `TargetMaker` if it already had a tag. That gives 1. If the drop is outside the boat and the item has a tag, it is removed from the boat and restored to Normal mode with TargetScale, which gives -1. Anything else gives 0, meaning the box goes back.

One edge case is that `newPos` may already hold the snapped grid point when the slot search fails. Callers must ignore `newPos` whenever moveType is 0. Exceptions are logged and leave moveType at 0. I'm also dropping `override` from the obsolete `RandomTargetOld`, probably because the base class no longer declares it as virtual. That needs a check. Tests should cover each outcome, a box larger than the free run, and re-docking an already tagged box.